When a transactional command fails at the start, for example because the connection cannot begin a transaction, CmdExecute and CmdProc can throw from their error handling instead of returning -1. They may also roll back a transaction from an earlier call. Each method should report failure with -1 and only undo work it started itself.

Both CmdExecute and CmdProc assign the result of cn.BeginTransaction() directly to the shared field tr and then call tr.Rollback() in their catch blocks. If BeginTransaction itself throws, tr is either null, which gives a NullReferenceException from the handler, or it still holds a transaction left over from some earlier call. In that second case we roll back something that this call never began, which may already be committed or disposed, so Rollback can throw too. The existing comment in CmdExecute already admits this.

I plan to add a local MySqlTransaction t, initialised to null, in each method. It receives the result of BeginTransaction and is then copied into tr, so any other code that reads tr still sees the current transaction. The catch rolls back only if t is non-null. A test should force BeginTransaction to fail and check that -1 comes back with no exception, and that an earlier transaction left in tr is not touched.